The tray icon's context menu in the main form is hard to maintain because its field and handler names don't match what the items do. The item labelled "Configurazione" is held in a field called startToolStripMenuItem. Its click handler is startToolStripMenuItem_Click. The real "Start" submenu is startToolStripMenuItem1. The scheduled-start handler carries a designer "_Click_1" suffix. The input path and file-name variables use cryptic names too (fInRoute, inExc and the test equivalents). I want the names to say what each thing is, so the next person editing the menu or the export flow doesn't wire the wrong item. The menu's visible behaviour must not change.

Right now the context menu has three top-level items in order. The first is labelled "Configurazione" but stored in startToolStripMenuItem, and it is wired to startToolStripMenuItem_Click, which opens a Configurazione window. The second is startToolStripMenuItem1, labelled "Start", which holds the manuale and pianificata dropdown items. The last is exit. The pianificata item points at pianificataToolStripMenuItem_Click_1, probably a leftover from the designer regenerating a handler. The code works, but the naming is misleading: anyone searching for "start" lands on the configuration item first.

The fix is a straight rename with no behaviour change. The configuration item gets a name matching its text, configurazioneToolStripMenuItem, with a handler configurazioneToolStripMenuItem_Click. That frees the name startToolStripMenuItem for the actual "Start" parent item, so the "1" suffix can go. The pianificata handler drops "_1". I also considered a narrower fix that only renames startToolStripMenuItem1 to something like startParentItem and leaves the configuration item alone. That would still leave a field named "start" whose text is "Configurazione", which is the main source of confusion, so I'm doing the full swap.

Because the designer code lives in this file, every reference has to move together. That covers the field declarations, the constructions in InitializeComponent, the AddRange for contextMenuStrip1, the property block for each item, and the Click wiring. Order in the AddRange array determines menu order, so configurazione has to stay first, then start, then exit. The Name strings change as well. The Size of 157 by 22 and the texts stay as they were, and the Start item keeps manuale and pianificata as its dropdown children. The handler method bodies are unchanged; only their names change.

While I'm here I'm renaming the locals in button1_Click and WrappedAutomation. fInRouteTest and inExcTest become inputFilePathTest and inputFileNameTest. fInRoute and inExc become inputFilePath and inputFileName, matching the AppSettings keys InputFilePath and InputFileName they're read from. These are method locals passed straight into ExcelUtils.DTReader, so nothing outside the methods is affected.

The main risk is the .resx or a designer file referencing the old names. The menu items here carry no resources, but I'll still check that nothing else in the project refers to startToolStripMenuItem1 or the old handler names. Reflection or string lookups on the Name property seem unlikely, but it's worth a grep. Another risk is swapping the event wiring: if configurazione ended up pointing at the start handler, or the reverse, it would compile fine and misbehave. The pianificata handler reads and toggles the item's text to track schedule state, and that logic is untouched.

For verification there are no unit tests around the form, so a manual check covers it. Right-click the tray icon and confirm the order is Configurazione, Start, Exit. Clicking Configurazione should open the configuration window. Start should expand to show manuale and "Pianificata Start", and clicking Pianificata should still toggle the schedule as before. A build confirms that no reference to startToolStripMenuItem1 or the old handler names remains.